The power-fuse interaction no longer matches the reworked socket actor. Its acquire event and the socket state the interaction reads have been renamed. The interaction must again react when a fuse is inserted or pulled and count removed fuses correctly, or the fuse puzzle breaks.

Right now the interaction hooks ChangeState to each powerFuseSocketActor's OnAcquireCarryable and OnRemoveCarryable. It counts a socket as removed when its socket field is non-null and its State equals SocketState.Removed. The socket actor has been reworked, and those members are now reached differently. The acquire event goes by a new name. The state sits on the actor's carrier, which probably exposes CurrentState instead of State.

OnRemoveCarryable is kept as a custom event. It is raised in the same shape as the acquire event, with the socket handed on as the previous carrier, so one ChangeState handler still fits both subscriptions. I could add compatibility aliases on the actor instead, but updating this caller keeps the actor's surface small.

There is one edge case. The remove event's add accessor silently does nothing when the actor's _socket is null, so ChangeState would never hear removals from such a socket. The null check on carrier in the counting loop also has to stay.

A test should check that ChangeState fires on both insert and removal. It should also check that the removed count matches the sockets whose carrier is in the Removed state.